The GameObject helper extensions carry some clutter. In ApplyToHierarchy, the loop variables are named as if they were transforms even though they hold any component type T. There is also an unused static delegate field and a redundant cast after Instantiate. The file should read cleanly without any change in behaviour.

ApplyToHierarchy<T> collects every T from GetComponentsInChildren and runs the action on each one. The locals are still called transforms and tr, which suggests the method only handles Transform and misleads anyone reading it. I'll rename them to components and component. Next to it sits a private static Func<Transform, GameObject> named rp. It is unclear what it was meant for. Nothing in the lines around it reads it, but I still need to search the rest of the class for uses before I drop it. Because it is private, nothing outside the class can depend on it.

InstantiateWithSubPrefabs casts the result of MonoBehaviour.Instantiate(prefab) with "as GameObject". The generic overload already returns the argument's type, so the cast does nothing. Removing it doesn't change the result. The method still passes the new object to InjectAndSpawnSubPrefabs and returns it. None of this affects behaviour, so the existing tests only need to keep passing and compiling.